The touchline view model reaches the market watch folder and the grid's row collection through short aliases with unreadable names, which makes saving and initialising hard to follow. References should use the real member names, with saving and initialisation behaving exactly as now.

Today the save path for the selected tab is built from 실쌜, a static alias that only returns marketWatchDirectory. Initialize assigns the new ObservableCollection through 싈쌡, whose setter just writes ObjTouchlineDataCollection. Other parts of this partial class use similar forwarders: 싈슳 for timerForSearching, 싈슫 and 싈슯 for firstVisibleRow and visibleRowCount, and 실싿, 싈싷, 실시 and 실슪 for other members. Because each alias only forwards, calling the real member directly gives the same behaviour. The setters of 싈쌡 and 싈슳 are the places to watch, and they assign straight through, so writing ObjTouchlineDataCollection directly is equivalent.

I am dropping the alias declarations rather than keeping them next to the real names. Keeping them would leave two spellings for one member. That means every caller across the partial class files has to switch in the same pass, or the build breaks. The callers I still need to search for include those of 실싿, 싈싷, 실시 and 실슪. A test should check that saving a tab still writes to the same path under the market watch folder, and that Initialize leaves an empty bound collection.